When a firmware update to the sensor fails, or the Bluetooth connection is missing, the update screen does not reflect it. The spinner keeps showing, no error outcome appears, and the screen never leaves its busy state. Cancelling can also crash when there is no Bluetooth payload. A failed update should clearly show an error outcome and let the user leave the screen.

Today, when SendFirmwareToSensor returns false, the code only clears IsBusy and unsubscribes the progress and debug handlers. Stage is never set to Stages.Error, and none of the derived properties are raised, so the bindings for ActivityIndicatorVisible, WorkFinished, UpdatedNotOK, OutcomeLabel and MainButtonText keep their old values. When the BLE payload is null, nothing happens at all. The cancel path also calls ble.Disconnect() without checking ble for null. The normal completion handler sets Stage and raises several notifications, but not ActivityIndicatorVisible, so the spinner can stay on even after a successful finish.

I'll move the failure handling into one small helper. It clears IsBusy, sets Stage to Error, and raises notifications for ActivityIndicatorVisible, WorkFinished, UpdatedNotOK, OutcomeLabel and MainButtonText. Both the false-result branch and the missing-payload branch will call it, so the two cases behave the same. The handlers are still unsubscribed before the helper runs. I'll add an ActivityIndicatorVisible notification to the completion path too, and guard Disconnect with a null check so the cancel path can still pop the modal.

Tests should check three things. A false result from SendFirmwareToSensor should end in Stage Error with IsBusy false and notifications for those properties. A null BLE payload should give the same result. Cancelling with no payload should pop the modal without throwing.